The Terms and Conditions demo page does not build, because its header, sign-out and footer control fields use generated ASP control type names that cannot be resolved. Its sign-out handler also does nothing. The page should compile, and signing out should behave like declining the terms.

The page's code-behind declares Header1_1, SignOut1 and Footer1_1 with the generated type names ASP.onlineexamsystem_control_header1_ascx, ASP.onlineexamsystem_control_signout_ascx and ASP.onlineexamsystem_control_footer_ascx. Those names only exist once the site is compiled, so the class cannot be built on its own. The page only needs these controls to exist, not any members specific to them, so I can type the fields as the base UserControl. That is simpler than referencing each control's own class, and it keeps the markup binding intact as long as the IDs match. It still needs a check that nothing in the file calls control-specific members on those fields. The class also depends on WRLJOB.GlobalConnection.common() for its connection string, and that class is being added separately.

The lnkbtn_SignOut_Click handler has an empty body, so signing out does nothing. I will have it call btn_decline_Click with the same sender and arguments, so both actions share one exit path instead of duplicating logic. A test should confirm that triggering sign-out produces the same session and redirect outcome as declining.